A dead local is left behind after the data stream node map is set up: errorCode is assigned from _nodeMapDataStream.Handle and then never read. Its name suggests a check that never happens, and it has odd indentation. It should go, with behaviour unchanged.

Right now, after DCBinaryCommand fills handleDsnm and a SharedNodeMap is built from it, the code copies _nodeMapDataStream.Handle into a local called errorCode. Nothing uses that local afterwards. The name is misleading, because a handle is not an error code, and the line is indented with mixed tabs and spaces unlike its neighbours. A reader could easily think the result of the command is being checked when it is not. Reading the Handle property probably has no side effect, but I should confirm that in SharedNodeMap before dropping the read.

I'm simply deleting the line rather than turning it into a real check. Adding error handling would change behaviour, and the matching cleanup elsewhere is also purely cosmetic. The comment that follows, and the order in which the device and data stream entries are added, stay as they are. That matters because cbNodeMap_SelectedIndexChanged depends on index 1 being the data stream map. A test only needs to show that the node map combo still lists the data stream map second and that selecting it still works.